Getting the detailed device info currently reports success even when one or more of its three queries (system, report print list, PDL info list) fails. Each query hides transport errors and device faults, so callers get -1 and an OutputData that is partly or entirely empty with no sign anything went wrong. A failure in any of the three queries, whether a thrown error or a device fault response, should make the whole operation return the error code (-7) and stop there, so callers can tell a real result from a broken one.

Right now Execute calls GetDeviceInfoDetail_System, GetDeviceInfoDetail_ReportPrintList and GetDeviceInfoDetail_PdlInfoList in sequence inside its try block. Each helper has its own catch (Exception e) that only writes to Debug. When the response is a fault, the helper fills m_Fault through CMessageUtility.GetFault, logs ErrorDetails and simply returns. Nothing reaches Execute's try, so Execute falls through to the -1 result, which the existing comment admits. That is the bug: a failed query looks the same as a good one.

I want each helper to propagate failure instead of deciding alone. In the fault branch, after logging the fault and keeping m_Fault set so the details stay available, I'll throw an InvalidOperationException naming the request (for example "AppReqGetDeviceInfoDetail System"). In each helper's catch I keep the Debug.WriteLine and add a bare throw so the original stack trace survives. I prefer this to returning a bool from each helper and checking it in Execute, because Execute's try around the three calls probably already has a catch that maps exceptions to -7. I still need to confirm that catch covers every exception type and returns -7. If it does, no other code needs changing, and I'll rewrite the comment in Execute to describe the new behaviour.

Edge case: the calls are sequential, so a failure in System means ReportPrintList and PdlInfoList never run, and OutputData keeps whatever was filled before the failure. Tests should cover a fault response from each of the three requests and a transport exception. Each should return -7 and leave the later sections unfilled. They should also check that when all three succeed, -1 is still returned.